The main menu screen has fallen out of step with the shared classes it depends on. Keyboard, input, scheduler, music-control, server-client, audio, particle and config members have been renamed across the project, and the other screens are being moved over, but the main menu still uses the old names and will not compile. I want the main menu brought in line with the current names and nothing else changed. Key handling, the background and permission icons, kiai fountains, idle detection and the benchmark prompt must behave exactly as they do today.

The main menu screen reaches into many static services. It subscribes to KeyboardHandler.KeyPressed in Initialize and unsubscribes in Dispose. It builds and refreshes GameHost.MusicControls, and queues work on GameHost.ScheduledTasks. It reads BanchoClient.Permission for the permission icons, the background and the online selection gate, and BanchoClient.Connected before the disconnection notice. It reads ConfigManager.PlayerName, the benchmark flags and two frame limiter settings. It uses AudioEngine.CurrentTimingPoint and AudioEngine.TimeSignature for kiai and beat effects, GameHost.ParticlePhysics.Add for the fountain stars, and InputState.MousePosition for idle and shake detection. Those members now go by other names, so the screen no longer builds.

The other screens show the new names. SongSelectionComponent uses KeyboardHandler.OnKeyPressed, GameHost.CurrentMode and InputManager events. It also subscribes to BanchoClient.Connected as an event. So the boolean check here has to become IsConnected, not stay as Connected. GameplayObject reads InputManager.MousePosition. For the rest I follow the renamed APIs. MusicControls becomes LocalUser, with BuildSprites and ForceRefresh in place of Build and Refresh. ScheduledTasks becomes Scheduler. Permission becomes UserPermissions. PlayerName becomes Username. CurrentTimingPoint becomes ActiveTimingPoint, TimeSignature becomes CurrentTimeSignature, and ParticlePhysics.Add becomes AddParticle. InputState.InputLocked keeps its name, so only MousePosition moves to InputManager.

I could add old-name aliases on the shared classes to keep this file as it is. That would leave two names for every member, and the other screens are already being updated to the new ones. Changing the call sites keeps one vocabulary in the project.

The config names need the most care, because the pairing is not obvious from the names. ShowBenchmarkPrompt maps to AskBeforeBenchmark and RunFullBenchmark maps to SubmitBenchmarks. In IsFrameLimiterUnlimited, MenuFrameLimiter maps to BenchmarkFrameLimiter and GameFrameLimiter maps to FrameLimiter. I still need to check in ConfigManager that each new property is the same stored setting as the old one. If two settings were swapped by mistake, the code would still compile, but the skip-benchmark dialog or the unlimited check would act on the wrong value. Beyond the names, everything has to stay as it is. The supporter test is still a bitwise AND against Permissions.Supporter. The UpdateBackground early return still relies on && binding tighter than ||. The background reload still goes through the scheduler with reloaded set to true, so the background branch runs only once. Dispose still detaches both keyboard handlers.

Some edge cases depend on each new member matching the old one exactly. LocalUser.Sprites[0] must exist after BuildSprites, as it did for MusicControls, because its DrawDepth is set straight away. The old and new event names must be the same event, or the unsubscribe in Dispose would miss the handler and leave the screen reachable. The Username length check needs Username to be non-null, as PlayerName was. The scheduler must still run tasks on the main thread, since UpdateBackground is queued from a background load.

A test should pin down the behavior that a wrong mapping would break. With supporter permission set, the online selection is reached and the chat icon fades in. Without it, the background falls back to the default texture. The skip dialog should store false in SubmitBenchmarks and AskBeforeBenchmark. Choosing the full benchmark should store true and false. IsFrameLimiterUnlimited should be true when either limiter is CompletelyUnlimited. After Dispose, a key press should no longer reach the screen.